Adventure progress that lives in the adventure save does not survive a restart. This covers rewards received, the last notice seen and its time, play and try-info times, per-event help shown, and the guide dialog's count. After relaunching, players see the home notice again the same day and lose the guide count. These fields should persist through save and load, and tests should pin that down.

Today SaveAdvData writes the version, stamina, tickets, charge experience, skill items, characters, teams, dungeons and stages, and the load reads back the same. AdvGotRewardList, LastEventInfoID and its display time, LastPlayTime, LastPGETryInfoDisplayTime, mAdvEventShowInfoSaveDict and GuideDialogDispCount are probably never written, so a relaunch resets them. I'll append them after the stage data in both writer and reader, in the same order. Lists and the dictionary get count prefixes, and each event show-info entry is stored as key, event id and flag. The read order has to match exactly, and any older save files that lack these fields still need a look.

In the adventure menu tests I extend the first-entry case. StartAdvMenu ticks the "don't show again today" box and closes the notice, so LastEventInfoID becomes 1. Starting the menu a second time and running 30 frames must leave no WebViewMultiPageDialog open, and the ID must stay 1. A second test boots "advmenu" and opens LeadToADVDialog. It waits until the dialog is no longer busy, taps ButtonCancel, and waits for the dialog to go away. It then boots again and expects GuideDialogDispCount to be 1. That pins down both the counting and the persistence. Related tests elsewhere cover the reward list and the event help flags after a restart.